The calendar renderer picks styling through bare numbers (0, 1, 2, 4, 5, 7, 8, 9, -1) passed into the style writer, and through one-character class suffixes ("0" to "7") written both into the generated style block and onto day cells. Nothing says which number means which part of the calendar, so changing width, height, padding or cursor rules for one part risks hitting another, and the style block and cell classes can drift apart. Make these element kinds and class suffixes readable and defined once, with the rendered HTML and CSS staying exactly the same.

Right now WriteStyle takes an int called flag and branches on it in several places. -1 means the control itself, so it renders the control attributes and lets WriteBorder treat it as the control. 0 is a day cell: width 14.3%, no height, pointer cursor. 1 is the day header rule in the generated style block, also 14.3% wide. 5 is the footer: 100% wide, padding taken from Layout.CellPadding when no explicit padding is set, pointer cursor. 8 and 9 are the month and year drop-downs, sized from MonthSelectorWidth and YearSelectorWidth. 4 is the prev/next links, which get the pointer cursor. 7 is the title and 2 is the design-mode day-of-week header; both fall into the default branches. Separately, class suffixes "0" to "5" and "7" are appended to calendar.htmlID by RenderClass and repeated as literals in the day-cell code and the header class attribute.

The trouble is that these numbers mean nothing when read, and the same number does different jobs in different places. 7 is the title's element number and also the header's class suffix. 2 is the design-mode header element and also the "other month" class suffix. Anyone editing the switch that sets width, or the one that sets the cursor, has to trace every caller to find out what a case touches. The class suffixes are worse: the style block and the cell attributes must agree on strings like "3" or "5", and nothing but memory keeps them in step.

I plan to add named int constants for the element kinds and named string constants for the class suffixes, then use them in every call to WriteStyle and RenderClass, in the switch cases, and in the equality tests against the control and footer values. I'm renaming the parameter from flag to element so it reads as what it is. An enum would also work, but the switch, the comparisons and the RenderClass signature already take int, and const ints drop into the case labels without casts or signature churn, so I'm sticking with constants for now.

The constants must have exactly the old values, since the goal is output that does not change. Day is 0, DayHeader 1, Dow 2, PrevNext 4, Footer 5, Title 7, DropDownMonth 8, DropDownYear 9, and Control is -1. The class strings stay "0" through "5" and "7". Dow and DayHeader in particular must stay different values. The design-mode header currently goes through the default width branch, while the runtime header rule gets 14.3%. Merging them would quietly change design-time rendering. Whether that difference is meant to be there is unclear and needs a separate look; it's not something to settle in a naming cleanup.

Every literal needs replacing together, or a leftover number will sit silently next to a constant with the same value. That covers the RenderClass calls, the control style call, the three title calls, both prev/next calls, both drop-downs, the header in both design and runtime branches, the footer, the day-cell selection chain with its className assignments, and the width, height, padding and cursor logic in WriteStyle. I also need to check that the new names don't clash with existing members or inherited names such as Control. And I should confirm that nothing outside this class builds these class names by hand.

A test should render the calendar, both at runtime and in design mode, before and after the change, and compare the HTML byte for byte. It should cover selected, today, other-month, other-weekend and weekend days, the drop-down title layout, and the footer with CellPadding set. It should also check that every class name on a cell has a matching rule in the emitted style block.